The affine image step puts the source point in the wrong place. When I ask it to move a point at column x, row y onto a target column and row, the output lands at the transposed position. The step should map the configured X/Y point and angle onto the target X/Y point and angle, so that pixel positions match what the operator entered.

Right now `VectorAngleToRigid` gets `pointx, pointy, pointangle, pointtx, pointty, pointtangle` in that order. HALCON reads the first coordinate of each pair as a row and the second as a column, so x goes in as the row and y as the column. The comment even says rows stand for y, and then it insists the order "must stay as is", which is exactly the bug. The fix is to pass `pointy, pointx` and `pointty, pointtx`. I keep the properties and their meaning as they are, since the UI labels and linked values already treat `pointx` as X (column). Swapping the fields elsewhere would only spread the confusion. I also reword the comment so it states the correct order.

A test should use a non-square image with a marker that is off the diagonal. In a 20×10 image, moving column 3, row 2 onto column 8, row 5 with a quarter-turn target angle should put white at (8,5) and leave (3,2) dark. A second marker shows which way the image turns. I should also check that a linked X value flows through the same swapped call.